When a MIDI file with two tracks is imported, each track becomes its own part, but both parts can end up with the same id. Parts need distinct ids, so a renamed part must not let a new part reuse its slug.

CreatePart builds a name and a slug from the instrument type. It then bumps a numeric suffix on both while any existing part has the same Name. Only the name is checked. If an earlier part has been renamed since it was created, which is probably what the importer does when it gives parts track names like "Melody" and "Bass", its name no longer blocks the base title. The new part then takes the unsuffixed slug, which the renamed part still holds, and the two ids collide.

The fix is to make the loop continue while any part matches either the candidate name or the candidate slug. I won't track slugs separately, because the suffix already advances name and slug together, so one check covering both stays simple. I'll update the doc comment to say a renamed part keeps its slug. The two-track import test should assert the ids, expecting "unknown" and "unknown1", alongside the names and notes.